On a video row, the audio combo drops entries. The no-audio and add choices read blank, so they never appear, and a track without a language name shifts every later track onto the wrong ID. Picking a track should keep it selected. Only the add entry should open the file dialog.

The fill loop skips any blank title but looks up each ID by `Items.Count`. After a skip, the next title takes the skipped slot's ID, so titles and IDs stop lining up. The record's no-audio and add choices read blank because their texts are hidden strings, so the skip drops them too. The handlers also pick by text. The audio handler opens the dialog for anything that isn't `Checkbox_Unchecked`, so choosing a real track opens a file dialog. The subtitle handler looks for "Add...", which is probably never the visible text. Skipping blanks also left `SelectedIndex = 0` open to an empty-list throw. I'll keep every title paired with its ID by position. Both handlers will then test `ItemData = "0x1"` instead of text. The existing reset to index 0 still lets the add entry be picked again, and item 0 is never the add entry.

In `MediaTools`, the audio name list drops nameless IDs that come before the first named one, which shifts the slots. I'll make a nameless first ID become `ByDefault` so each ID keeps its slot. The test should build a two-audio clip through `MediaTools.AddFile` and check the audio combo's ItemData is {"0","1","none","0x1"} and the subtitle combo's is {"-1","0x1"}. It should also confirm that choosing track 1 stays selected without a dialog.